The status-parameter class has casts that do nothing: widening a 32-bit magic bit to 64 bits before masking, and converting values to int when they are probably int already. They clutter the code, probably trigger redundant-cast warnings, and hide which conversions actually matter. Please remove them so the intent is clearer, with no change to how levels, stats or magic bits behave.

GetLevel returns Level through an explicit int cast. The two stat getters cast elements of st_param to int, in both the return and the assignment to ret_param. CheckMagicBitDirect and SetMagicBit cast a UInt32 argument to UInt64 before combining it with magic_bit. For the int casts to be redundant, Level and st_param must probably be int already, so I check their declarations before dropping them. If either is wider, dropping the cast would stop the build rather than quietly change results. The UInt32 to UInt64 conversion is implicit and zero-extends, so `magic_bit & bit` and `magic_bit |= bit` compute the same values as before.

I only remove the casts. I leave signatures and logic alone, including the else branch of SetMagicBit, whose comment describes replacing the whole mask. Similar casts elsewhere in the project can be handled separately. A test should confirm that GetLevel and the stat getters return the stored values unchanged. It should also check that setting and checking a bit from a UInt32 works for the highest 32-bit flag and leaves any existing upper 32 bits of magic_bit intact when orflg is true.